The demat details lookup hands the helper a connection object that is declared as null in this class and appears never to be set, so reading its error message afterwards can fail. It should use the class's real, opened connection so that DP details load and helper errors surface properly.

Right now `oldcommondal` is a private `ldclasslibrary` initialised to null, and the DP details method passes it to `clsClientInformation.getDpDetails` and then reads `oldcommondal.gcErrormessage`. Nothing visible here assigns it, so probably the helper gets a null connection and the error read throws a NullReferenceException instead of the real message. `DBIntitializeLibObj` looks unused as well. The class probably already has a shared connection object, `_oLD`, that is set up elsewhere. Sibling DAL classes have the same leftover null fields next to a working shared one. So I will delete the stale fields and route both the call and the error read through `_oLD`, rather than creating a fresh `ldclasslibrary` that has no connection initialised.

The existing doc comments say the detail readers leave the connection open, so I won't add a `DBConnection.Kill` here. Those summary comments were written for the fields I'm removing and still need a look: they should be moved or reworded so they don't sit orphaned. I also need to confirm that `_oLD` is really opened before this method runs. A test should show that a valid client returns the DP table. It should also show that when the helper sets `gcErrormessage`, that exact text comes back as the exception message and no null dereference occurs.